The device subtype field on the configuration form is a read-only TextBox, yet its field and control name call it a combo box (m_comboBoxDeviceSubtype). The misleading name confuses anyone reading the form code or the UI tests. It should be named consistently with the other text boxes.

The form declares `m_comboBoxDeviceSubtype` as a TextBox, creates it as a TextBox in the designer, and disables it. Its Name property is the same string. The form sets its Text to the hex device type plus the virtual label for virtual devices, and to the hex hardware subtype otherwise. The tests look it up by the control name string through `ui.Get<TextBox>`. The "comboBox" prefix is simply wrong. Neighbours such as `m_textBoxOscFreq` and `m_textBoxCommConfig` follow the type-prefix convention, so the fix is a rename to `m_textBoxDeviceSubtype`. I rename rather than turn it into a real ComboBox, because nothing suggests the subtype should be selectable.

The rename has to reach several places. These are the field declaration, the designer instantiation, the property block and its comment, the Name string, and the `Controls.Add` call. It also covers both assignments in the form logic. The Name string matters most, because the tests find the control by that text. Every test that reads the old name must switch to the new one, and that includes the start, config-form and device tests. The expected values stay as they are, and those tests pin down that the renamed control still shows the same subtype text. Other references to the old name, for example in resources, probably also need a check.